Starting a season does not set up the season's teams or its pennant race. After the start, the team list, the standings and the match schedule are empty. Nothing shows up in the standings, and there are no rounds to play.

When a season starts, the teams of the chosen season level and its pennant race schedule should be set up. The team the user picked should be played as the user's own team, both in the standings and in every scheduled match.

The round-result and round-finish calls also need to accept and return what the finish screen now passes and expects, so that those screens build and work.

Today `Start` does three things. It calls `Cleanup` when `isNew`, starts `seasonInfo` with a new `SeasonSetInfo`, and sets `status` to `Playing`. Nothing fills `teamMgr`, `teamRanking` or `pennantRace`. Anything reading the standings or the schedule therefore sees nothing. I want both built right after `seasonInfo.Start`, because `seasonLevel` and `seasonInfo.seasonTeamID` are probably only valid from that point.

For the teams I read `SeasonSpecTBL.GetData(seasonLevel)` and walk `spec.teams` in order, using the list index as the team's index. The entry matching `seasonInfo.seasonTeamID` becomes the user's team, so it gets `userTeamID` and the user flag. League and division come from the team group data, which I look up by the original spec id rather than the replaced one. If the group data is missing, league and division fall back to 0. Each team's `rankInfo` goes into `teamRanking`.

For the schedule I read `SeasonScheduleTBL.GetSchedule(seasonLevel)` and add each match by round. Both away and home ids go through `ConvertToUserTeamID`, so schedule entries line up with the id the user's team was given. Both builders clear their containers first and return early when the table has no data. A missing spec or schedule then leaves things empty rather than throwing. These builders run on every `Start`, not only new ones. I still need to check that clearing `pennantRace` on a resumed season does not throw away round results that matter.

Alongside this, `ApplyRoundResult` should return a bool, `true` for now, since its callers probably want a result. `ApplyRoundFinish` takes an optional `isRandom` that the finish screen passes on. It defaults to false and, as the doc comment will say, does not change how the next round is made. Existing calls with only `isNext` keep working.

A test should start a season at a level with a known spec and schedule. It should check that:
- the team count matches the spec;
- exactly one team carries the user flag and `userTeamID`;
- the ranking has one entry per team;
- every scheduled match uses the converted user id, never the original season team id.

It should also cover a level with no spec or schedule data.